Saving the application's branding, including theme components and uploaded images, currently requires the broad System permission. Administrators who are trusted to configure site settings, but who do not hold System, cannot customize the look of their organization's portal. Branding is a site setting, so it should follow the permission for configuring site settings. The licensing requirement for customization should stay. A refused save should behave as it does now: a 403 with a "Reason" entry, and nothing stored. This fits the wider move toward narrower, task-specific permissions.

In this controller, three save paths run the same guard: the first saving method, SaveThemeComponent and SaveUploadedBlob. Each calls _securityService.CanPerform(_organization, GlobalPermissionAction.System, _user.User) and also requires the "GlobalPermissionAction.Customization" feature to be licensed. If either condition fails, it throws an HttpException with status 403, WebServiceText.NotLicensedToCustomizeApplication as the message and a "Reason" entry in Data, and nothing is saved. The problem is that System is the wrong gate. It is far broader than what branding needs, so someone who only configures site settings is refused.

The fix is to swap the action in all three checks to GlobalPermissionAction.ConfigureSiteSettings. I keep the organization-scoped CanPerform overload, the licence condition, the exception type, the status code and the "Reason" text exactly as they are. Related controllers are moving in the same direction, replacing GloballyManageOrganizations and GloballyViewOrganizations with ManageOrganizations. So this is one piece of a permission-model cleanup, not a one-off.

The guard is copied three times, which makes a shared helper tempting. I'll leave that for later and keep this change a straight substitution. That keeps review focused on the permission semantics. What matters is that all three copies change together. If I miss one, uploads and theme saves would end up requiring different rights.

While I'm in the file, I'll tidy the usings. GarmeFen.Core.Util, GarmeFen.Portal.Util and GarmeFen.Resources.I18N appear to be unused here now, and GarmeFen.Portal.Client.Controller.Helpers is needed. I still need to check which type from that namespace the controller relies on, so the build stays clean.

A test should cover three cases. A user who holds the site-settings permission but not System can save a theme component and an uploaded blob. A user without the site-settings permission gets a 403 carrying the "Reason" entry, and nothing is persisted. When the customization feature is unlicensed, the result is still a 403, even for a permitted user.